Coin amounts on the slot game panels (bet, win, free-game win, and the Grand, Major, Minor and Mini jackpots) are all formatted through a helper whose name gives no hint of what text it produces. Anyone reading or changing these panels cannot tell from the call site how a value will look. We want every coin label in these games to go through one clearly named grouped-number formatter, in both landscape and portrait layouts. Labels should keep reading the way players see them now, so nothing shifts on screen.

Right now every place in this class that writes a coin amount to a label calls mp.bds. That covers the Grand, Major, Minor and Mini image texts in both the game and jackpot panels, the total bet and total win labels, the free-game total win, and the jackpot win value. The call sites pass totalBetCent, totalWinCent, freeWinCent, jackpotBet, the jackpot tier values, and the long values returned by oj.bhsx. Each landscape label has a portrait twin with a V suffix. In the jackpot tier blocks, both twins get their own call. The same helper shows up in the other game UI classes as well, so this is a cross-game rename of the formatting entry point, not a local fix.

The helper's name is unclear, and that is the whole problem. It tells a reader nothing about the output. I want a name that says what happens to the number: it becomes a grouped coin string. So each call becomes CoinFormat.Grouped. That is a mechanical, one-to-one swap at every site, with no change to the control flow around it. I am not going to inline a format string at each call. That would spread the same digit-grouping rule across dozens of sites in several games. I also won't add a thin wrapper per game class. One shared static entry point keeps the rule in a single place.

The new method has to accept every argument type passed today. The allValue locals are long. For totalBetCent, totalWinCent, grand, major and the jackpot tier fields, I still need to check the declared types. One comment in the free-game path mentions double-based overloads of the tween helpers, so I should confirm whether any double reaches the formatter. If one does, I need a matching overload so no call silently picks up a different conversion.

I also need to keep the output identical to what mp.bds produces today. Several places depend on the exact text. The jackpot win value code resizes the sibling image_text_bkg from preferredWidth plus 100 right after setting the text, so a change in length or separators would change the background width. The tween callbacks matter too. oj.bhsr animates the intermediate frames, and the OnComplete handler writes the formatted final value. If the tween helpers format their frames through mp.bds internally and the new formatter differed even slightly, the last animated frame and the settled text would disagree visibly. That still needs a look. If the two must match, the tween helpers should probably route through the same formatter.

Edge cases I want covered are zero, since the free-game and bonus counters start at 0, and small values below the first group boundary. I also want values that just cross a grouping boundary, the largest long a jackpot could plausibly hold, and a negative value if any caller can pass one. Since portrait labels in some other classes copy the landscape text instead of formatting on their own, both orientations stay consistent as long as the landscape call is right.

A test should pin CoinFormat.Grouped output for those inputs. It should also assert that the output equals what mp.bds returned for the same inputs, so the rename is provably output-neutral. Beyond that, I need to grep the remaining game classes for any mp.bds calls I haven't converted. I should decide whether mp.bds stays as a forwarder for now or goes away once nothing calls it.